In the ICCID lookup, the local variables have confusing names. One is called `ccid` and another `ciccid`, and neither reads as "ICCID". This makes the parsing hard to follow. They should be named clearly, without changing behavior, matching the naming cleanup across the library.

The method splits the modem response on CR and LF, dropping empty entries. It keeps the lines containing "CCID:" and takes the first one. It then strips everything up to the colon plus one more character, which is the space, and trims the result. The sequence is called `ccid` and the chosen line `ciccid`. That second name looks like a typo and hides that the value is an ICCID. I am renaming them to `iccidLines` and `iccid`. This is a pure rename, in step with the same kind of cleanup in the other files, such as `_list` becoming `_nonCellularList` and the `ShowCp2332` to `ShowCp2112` correction.

I am keeping the logic as it is. The "CCID:" match, the +2 offset and the Trim all stay. If no line matches, `FirstOrDefault` still returns null and `Remove` still throws. That is a separate concern, and fixing it here would be more than a rename. Nothing outside the method refers to these locals. A test can feed "+ICCID: 8988..." and check that "8988..." comes back unchanged.